Custom steps in our CustomSteps code do not agree on which attribute result table they report into. Some use AttributeResultTable.Results, others AttributeResultTable.Main, and others the long STF_TABLE_ATTRIBUTE_RESULT name. The primary result table now goes by one name, so the steps should all refer to it that way. The power measurement step (VRMS, IRMS, real, apparent and reactive power, power factor, crest factors) should keep reporting the same values, with the same units, into that primary table. Report output should not change.

Right now this step rounds its measurements. It then calls ReportAPI.AddAttributeResult eight times, and each call targets AttributeResultTable.Results. Five of them carry units: V, A, W, VA and VAR. Power factor and the two crest factors go in as strings with no unit. Other steps name the same table AttributeResultTable.Main or AttributeResult.AttributeResultTable.STF_TABLE_ATTRIBUTE_RESULT. Their message types are spelled STF_MESSAGE_Error, too. All of these are moving to short, uniform names. The table is now called Primary, so Results has to go here as well, or this step will drift from the others and probably stop compiling if the old member is dropped.

The fix is the simplest one. I change only the table argument on each call to AttributeResultTable.Primary and leave the names, values, units and string conversions as they are. I could wrap the calls in a helper, but that would reshape the step for no gain. Keeping the short, unqualified form this file already uses matches the neighbouring input-power step. The sequence-variable publishing of power factor and real power that follows is not part of this and stays as it is.

Other steps change alongside this one: the input-power and frequency step, the switching-loss step, and the peak-current step. It is still worth searching for any remaining Results, Main or STF_ references. A test should check that all eight attributes land in the primary table with the same names and units as before. Power factor and the crest factors should still be reported without a unit.